In the calendar, a day format marked as disabled is currently ignored altogether, so its dates lose their styling and stay clickable. A disabled day format should still be painted, but clicking its dates should neither select them nor change the current date.

Today the day-format lookup behind `DayFormatOf` skips any format whose `Enabled` is false. A date inside the second, disabled range therefore gets Nothing, while a date in an enabled range gets its format. The flag is read as "don't apply this format", but what users expect is "don't let these days be chosen". Skipping the format at lookup time cannot give that: the look is lost, and probably nothing stops a click from selecting the day.

I'll have `DayFormatOf` return disabled formats too, with `Enabled` left false, so painting uses them. The selection path that handles a date click must then check the format's `Enabled` and ignore the click. I should look for other callers that relied on getting Nothing for disabled days, since they will now receive a format. The test should click an ordinary day first, then a disabled one, and check that `SelectedDates` still holds only the first day and `Date` is unchanged. It should also check that clicking a day in an enabled format still replaces the selection.